The chat item code checks for a notice channel under a `ChannelType` name that the rest of the chat UI does not use. The chat UI code refers to channels by several different, conflicting names. Notice lines should keep their special layout, and everything should build against a single set of channel names.

Right now `UIChatItem` treats a line as a notice when `mChannelType == ChannelType.CBT_Notice`, in two places. In `SetContent` it then calls `SetBaseInfo` and `SetLayout` directly instead of `base.SetContent`, so the player-only widgets are never laid out. In the layout method it only moves `mChatContent` to (-170, 4, 0) and returns early. The other chat files are moving to one naming for the enum: `Private`, `World`, `Team`, `Recruit`, `ChatRoom` and `Systerm`. `UIChat` already treats `Systerm` as the receive-only system channel. So `CBT_Notice` is probably a stale name, and notice lines map onto `Systerm`. The spelling of `Systerm` is unclear, but I have to match it exactly.

I only swap the constant in both checks. The notice branch logic stays as it is, so system lines still skip the speaker, red-packet and rank widgets. A test should check two things. A `Systerm` item gets the content offset and no player widgets. An item from a player channel such as `World` still goes through the base layout. I still need to look at where chat infos are built, to confirm that notices really arrive as `Systerm`.